Several template designer editing flows leave templates in a wrong state. A new control that is dragged but never dropped, or whose drop is refused with a message, stays in the panel and in the control registry. A list group is filled with its three list controls even when it was never placed. A new group box cannot be dropped onto the preview. Number controls do not become children of their group. Moving a control into another group does not update which group owns it. Linked text lists load without their values. A cancelled "save as" marks the template as saved. All of these should behave correctly.

The root of most of these is the new-control life cycle. When a palette button is dragged, a control and its element grid are created and registered in `controls`. While the drag runs, the preview already puts the grid into a panel. After `DragDrop.DoDragDrop` returns nothing checks whether a drop happened, so an abandoned drag leaves a ghost grid behind. The same happens when `dropControl` refuses the drop and only shows `PMMessageBox`. I want one small helper, `discardNewControl`, that removes the grid from whatever panel holds it and takes it out of `controls`. I call it in the refused branch. I also call it after the drag whenever `isNew` is still set, since a successful drop is what clears that state. The list-group fill then only runs when the group's grid is still registered. Otherwise it would drop three list controls into a group that no longer exists.

The group-box guard that compares the sender with `selectedControl.getUIElement()` is there to keep group boxes from nesting in each other. A new group box is the selected control, though, and it is dropped onto its own preview, so the guard refuses it. I let the drop through when `isNew` is set and keep the guard for moves.

The insertion index on drag-over is also wrong. The old code took `previewInsertIndex + 1` whenever the target was more than one slot past `index`. But `index` is probably -1 for a control that is not in the panel yet, so a new control ended up at a ghost-derived position. I only adjust when `index >= 0`. In that case the control is already in the panel, so I use `insertIndex - 1`, the slot that is left once the control is taken out. A control from outside goes straight to `insertIndex`. A test should drag an existing control down several slots, and drop a new control into a non-empty group, and check the final order.

For containers, number controls are grids, and the creation code left them out of `setContainerControl`/`addChild`. Saved templates then lost their group membership. I add `System.Windows.Controls.Grid` to the type check. Moving an existing control only shifted the grid, so its container link stayed stale. After the move drag I clear `saveUpToDate`. If a non-group control now sits in a list group's panel, which `isDraggedElementValidForListGroup` reports, I remove it from its old container and insert it into the new one at its panel index. That relies on an `insertChild` on `GroupBoxControl`, which still needs a look or needs adding.

Loading has an ordering bug. `recreateThisControlPanelData` runs before `addAllRecursiveParents`, so the rebuilt data does not know the control has a parent. I swap the order to match what a drop does. For the "Text" linked list, only the path is saved. When `setExternalPath` reports success I also fill the list from the file, which probably means changing that method to return a bool. In the save code `saveUpToDate` is set even when the save-as dialog is cancelled, so I move it inside the branches that actually write. When entering selection mode I also call `fullControlSelection(true)`. What that enables exactly still needs a check against its definition.

Other files change with this one. The writer drops null ("None") parent rows before the nested recursion, which stops at a null. Delete in the list values now follows Backspace and only removes boxes in the flat list. The source type index is re-synced when the text-file entry is toggled. The Excel sheet read runs once after every box is filled. Tests should cover an abandoned drag, a refused drop, a cancelled save-as, and a round trip of a nested list group with number controls and a linked text list.